This viewer script, like several others in the project, is full of misspelled identifiers: a coroutine called BeginScalling, helpers called Scalling and Ahpal, and locals named tVale and changeVale. The names make the open/close animation code hard to read and search, and they invite new misspellings elsewhere. The private names should be spelled correctly so the code reads as what it does. The pop and fade animations must behave exactly as they do now, and no serialized settings or public API should break.

The viewer starts a coroutine for the Default, Line and Pop animation modes. While its countdown from viewSettings.fadeTime stays above zero, it waits a frame and then either adjusts alpha (Default) or lerps localScale toward zero or one based on operatorAction. The logic is fine. The problem is the names. Ahpal hides that the method fades alpha, and Scalling, tVale and changeVale are plain typos. Matching cleanups are happening in the loading animation and data-set loaders, so this file should read the same way.

I'm renaming only identifiers that are private to this class: the coroutine, the two helpers, and the two locals. The coroutine is started with StartCoroutine(BeginScaling(isOff)), which passes the enumerator directly rather than a string name, so the rename can't silently break it. I still need to search the project for any string-based StartCoroutine, Invoke or SendMessage calls that use the old names. Neither Scaling nor Alpha collides with a Unity message name. I'm leaving viewSettings.scallingSpeed alone even though it's misspelled. It's a field on the settings type, and it's probably serialized, so renaming it would drop values saved in scenes and prefabs unless they're migrated with FormerlySerializedAs. That belongs in a separate, deliberate change. The class name and the OperatAction enum stay as well, because renaming them touches files and references outside this one.

Behaviour should not change at all. The check is that the project compiles with no references left to the old names. Opening and closing a viewer in each of the three animation modes should still scale or fade the same way, and the coroutine should still end after fadeTime and log its message.